Clicking the "添加" button that moves a short-haul (短驳) fee onto the chosen trunk dispatch crashes if the current fee row has an empty Rate. The same happens with an empty Charge or departure date, or when the database call fails. The exception escapes the click handler and drops the user into an unhandled-error dialog or takes the form down. Such failures should be reported through the application's usual error display, and the form should stay usable. After a bad row is fixed, clicking again should transfer the fee and show the normal success message.

Today simpleButton4_Click checks only that bdscaSetShortTransShipDetails has a current row. Then it reads values straight from the current row of bdscOperationCost_Scatter. Convert.ToDateTime on ComputeVehicleDate, Convert.ToDecimal on Rate and Charge, and the ToString on Currency all run with no guard. It formats the EXECUTE [P_DuanBoAdditiveCharge] statement and hands it to webpublic.excsql. A DBNull in Rate makes Convert.ToDecimal throw. Nothing in the handler catches that, so the exception leaves a WinForms event handler unhandled.

The cause is not one bad field. The whole body has several points that can throw. The conversions can fail on null or badly formed data. The cast of bdscOperationCost_Scatter.Current to DataRowView yields null if that grid has no current row, and the following .Row then throws. The server call itself can fail. I could add a DBNull check for each column with its own message, but that covers only the cases I think of and still leaves excsql and the main grid's Current unguarded. So I will wrap the entire body in a try/catch and pass the exception to UI.ClientPublic.FrmErrHandle.ErrorLogShow. That helper is probably the shared error-reporting path for this client, so the user gets the familiar error display and the error is logged, rather than a generic crash.

The existing behaviour inside the try stays as it is. The early null check on the details grid still shows "请选择一条数据!" and returns; a return inside the try is fine. The fee, rate, currency and date still come from the main grid's current row, and the dispatching code still comes from the details row. A zero result from excsql still produces no message, and a non-zero result still shows "短驳费用转入成功！". I am not touching the SQL text or how its arguments are formatted; this task is only about failures escaping the handler.

The test should drive the real button on the form, found at its position in grpItem. It sets bdscOperationCost_Scatter to position 0 and blanks Rate to DBNull.Value, then clicks. The click must not throw out of the handler. Next it restores Rate to 0.9 and clicks again. It checks that the T_attemperVehicleAdditiveCharge row for DV9441 has Charge 88, ChargeRMB 79.2 and Currency HKD. That shows the failed first attempt did not block the second.

The messages assertion has to change. It can no longer expect exactly the success message. It should expect two captured messages, with the second being "短驳费用转入成功！". The first message is presumably the one raised on the error path through ErrorLogShow. I should confirm how that helper surfaces the message before relying on the count.